In the instalment branch of the payment controller, the local that holds a due's registration reference is called idStudent. It is not a student ID: it is the registration ID that is used to look up the registration and is passed into the credit insert. The misleading name invites mistakes. It should be named for what it holds, in line with the sibling controller, with no change in behaviour.

The branch reads PaymentDue_Registration_Ref and falls back to 0 when it has no value. It passes that number to Registration.SelectRegistration and then to Payment.InsertCreditPaymentRegistration in the registration slot. The student comes separately, from ocReg.Registration_Student_Ref. Calling the value idStudent makes the call look as if a student ID sits in two positions. The sibling controller already calls the same value regRef and is being moved to ocReg for the looked-up registration. Renaming here to regRef lines the two handlers up. Renaming the registration object instead would also work, but ocReg already matches the other file.

This is a pure rename. The zero fallback stays. So does the price >= amount && amount > 0 guard, and the argument order and the trailing true are unchanged. Every use of the name in this branch has to be updated, and I need to check that regRef does not already exist in this scope. No new test is needed. Existing coverage of the instalment path should still pass, and it should show the registration reference being passed to the insert unchanged.